Hit-effect particles that get pooled and reused sort incorrectly over time. Every time an effect is placed on an Aircraft target (or on a part whose great-grandparent is an Aircraft), its material's render queue is pushed up by 8. Nothing ever pushes it back down. A reused effect keeps climbing with each Aircraft hit, and it stays raised even when it is later spawned on a non-Aircraft target. An effect should sit exactly 8 above its normal queue when on an Aircraft and at its normal queue otherwise, no matter how often it is reused.

Right now both placement paths check whether the target counts as an Aircraft: by the target's own name in one, and by the name of the great-grandparent transform in the other. When the check passes, they add 8 to `renderQueue` on the renderer's `material`. The object is toggled inactive and then reused, so `material` returns the same per-renderer instance on every call. The increments therefore pile up across uses, and the non-Aircraft branch never undoes anything. That explains both symptoms: the queue drifts upward, and it leaks into non-Aircraft placements.

I want the queue set to an absolute value, not nudged. I'll record the material's original `renderQueue` once, the first time the FX layer is needed. After that I assign either base + 8 or base. Both call sites pass their existing boolean condition to one helper, so the conditions themselves stay the same. I could capture the base in `Awake`, but that would touch `.material` for every effect, and that call instantiates a material copy even for effects that never hit an Aircraft. So the helper returns early when FX is off and no base has been stored yet. In that case the material has never been modified, so leaving it alone is already correct. I'll use -1 as the "not captured" sentinel, since real queue values are non-negative.

Edge cases: an Aircraft hit on the very first use captures the untouched base. A non-Aircraft hit after an Aircraft hit restores the base. Repeated Aircraft hits stay pinned at base + 8. A test should place the same pooled instance on an Aircraft target several times and check that the queue is base + 8 each time, then place it on a non-Aircraft target and check that it returns to base. It should also check that an instance only ever used on non-Aircraft targets keeps its original queue.